The Rapid UI code still reaches the host framework through the old ABB.Robotics root namespace. The framework now sits under the DRAVEVIO root, so these references no longer resolve. The Euler angle editor needs to convert angles to and from display units again.

In the Euler angle editor, ConvertRadiansToDisplayText and the pending-data commit path both reach the active angle unit through the fully qualified ABB.Robotics.RobotStudio.Quantity.Angle. One converts radians for display, formatted with "0.##########". The other parses the display string back to SI before SetEulerValue. The framework root namespace is moving to DRAVEVIO, and the rest of the Rapid UI is moving with it. Usings, global:: base types, Logger, Options and Window.ActiveWindow are all being rewritten. Fully qualified references like these two are easy to miss because a using-directive sweep does not catch them.

I keep the full qualification and only swap the root to DRAVEVIO. Adding a using could collide with Angle in this namespace, and there are no other hits in this file. A grep across the project for any leftover "ABB." text is still needed. A test should round-trip a value through ConvertRadiansToDisplayText and ConvertToSIFromDisplayString in both degree and radian display modes.